A Ribbon combo box bound through ItemsSource loses its items when the control is copied, for example when it is moved into an overflow or simplified layout. The copy should show the same items. Bound data objects must carry over, not only RibbonComboBoxItem entries.

When a property named "ItemsSource" is copied to the new ribbonComboBox, the code ignores the value. It loops over this.Items, casts each entry straight to RibbonComboBoxItem and adds a clone. If the combo box is data-bound, Items holds plain data objects, so that cast probably throws an InvalidCastException. Even if it didn't, the bound source would never reach the copy. The fix is to assign a non-null ItemsSource value directly and move on. That keeps the binding source shared, so there is no need to rebuild the items by hand.

When ItemsSource is null, I still walk Items, but I type the loop variable as object. RibbonComboBoxItem entries still get cloned. Other non-null objects that are not UIElement get added as they are, since a UIElement can't have two parents. Other UIElement entries are skipped. Tests should copy a combo box bound to a list of strings and check the items match. They should also copy one with declared RibbonComboBoxItems and check that clones, not the originals, are added.